The domain models no longer build against the current validation rule names and interfaces. An action item also cannot yet be treated as a parent of its variables by code that works with parent objects. I want action items to compile, to keep validating their variables under the current rule name, to keep loading their template icon, and to be usable wherever a parent is expected.

Right now AmActionItem's GetCustomRules asks the complex validation container for the rule under RuleTypes.ValidateVariables. That name no longer matches the rule set, which now uses names such as ActionItemVariable, VariableValueCheck and UniqueName. So I switch the Variables validator to RuleTypes.ActionItemVariable and leave the property name "Variables" as it is. The icon lookup calls a bare File.Exists. With the current imports, File probably no longer resolves to System.IO unambiguously, so I qualify it as System.IO.File.Exists. This matches how the method already writes System.IO.FileStream, and it avoids adding a using alias that could hide another File type elsewhere in the file. The lookup still returns null when icon.png is missing beside the template, and it still throws if ActionItemTemplate is null.

I add IParent to the class declaration. I still need to check which members IParent requires and whether AmActionItem already provides them. The variables are probably the children. Sibling models change the same way: AmActionItemVariable moves to IAmVariable, and AmLayer moves its data managers to IEnvironmentManager. A test should confirm that an action item's Variables property is validated by the ActionItemVariable rule, that GetIcon returns null when there is no icon.png, and that an action item can be passed as an IParent.